Guard compilation in the typed PLC IR codegen lowers parsed guard expressions through a helper with an unreadable short name, `ier`. Nearby helpers are in the same state (`icz`, `idv`), and neighbouring code is moving to descriptive names. Guards should be lowered by the same routine that builds condition expressions elsewhere, taking the side that means "the condition holds". Every parser fallback path should give the same result it gives today, and the documentation should say which routine does the lowering. The point is that guard handling becomes readable and stays consistent with the rest of the condition pipeline.

`CompileGuardExpression` parses the guard text with up to three grammars. The order is fixed by the project's language version, and under ds2 only two grammars are tried. Each successful branch hands its `parsed.Expression` to `ier` with the full set of shared mutable state: `usedNames`, `vars`, `rungs`, the symbol maps, the edge-pulse collections, `scope` and `preserveExactAtoms`. Parse failures go to `fail<ScalarExpression>` with the "Guard parse error ({0}): {1}" message, and under ds2 the message uses the first problem.

The trouble is that `ier` says nothing about what it does. The doc comment only says the guard is "lowered through ier", which tells a reader nothing. Other call sites in the codegen are being moved to descriptive names: `icz` and `EmitGuardedAssignment` become `EmitConditionalAssign`, and `idv` becomes `DeclareInputValid`. This function should follow the same direction. The descriptive routine for lowering a condition is `BuildConditionPair`. It returns a pair, and its first item is the side where the condition holds, which is exactly what a guard needs. So each of the three return sites will call `BuildConditionPair` with the same arguments and take `.Item1`. The doc comment will then name `BuildConditionPair` and its holds side.

I could also add a small wrapper that returns only the holds side, but that would bring back a one-purpose helper like the one being retired. Calling the pair builder directly and taking `.Item1` makes it plain at the call site that guards use only the positive side. I am keeping the three-parser cascade, the ordering and the error text exactly as they are. This change is about the lowering step, not the parsing.

The main risk is side effects. Lowering writes into `usedNames`, `vars`, `rungs` and `edgePulseB0Rungs`. If `BuildConditionPair` also builds its second item eagerly, each guard compile may declare extra variables or append extra rungs for a side that is then thrown away. Name allocation through `usedNames` could also shift, which would rename later symbols in the emitted program. I still need to check whether the second side is built lazily or only from existing symbols. If it is built eagerly, the emitted PLC output could change even though the returned `ScalarExpression` is identical. `preserveExactAtoms` must reach the pair builder unchanged, so atom handling inside guards stays as it is.

Some other changes have to land with this one, though I don't need to touch them here. The `EmitConditionalAssign` call sites pass the same argument lists as before. `DeclareInputValid` takes a reordered argument list with `nextInputValidMxIdx` near the end and a trailing `null`. Its call site relies on exactly one record being appended per call, because it then reads the last entry of `inputValidRecords`. Some host files switch `using Melronor.Runtime.ProductionManagement` and `MilsEngine` to `using static`, which suggests those are modules or static classes. I should confirm whether anything else still calls `ier`, and whether it can go once this function no longer uses it.

A test should run a guard through each parse path and check that the returned expression matches the current output: the first grammar succeeding, the fallback grammar succeeding, and ds2 failing on both with the first problem in the message. It should also compare the counts of `vars`, `rungs` and `usedNames` before and after a guard compile, so that any extra declarations from the second side of the pair show up. A guard with an edge-pulse atom would confirm that `edgePulseMap` and `edgePulseB0Rungs` change the same way as today.